The city-master war ignores most of its settings in config.csv. The rumour panel says the war runs all day instead of the window that key 401 sets. Buying a life potion at the governor's seat takes the gold and counts the purchase, but it gives the master no life, and the purchase panel does not say what a potion gives. The city-master battle rank list shows names but not each rank's share of the treasury, which keys 403–417 define. Players cannot see when the war runs or what they gain. The game should read these values and show them.

Today the city tests pin down only part of the city-master flow. In the rumour panel they expect the line saying the war for the cities' masters is on, and the comment says the war is on all day under config.csv's 401. The potion test at the governor's seat checks that the cost is 20 plus 10 for each earlier purchase, that the tip says "Bought.", that nEMoney falls by that cost, and that fun-use counter 79 goes up by one. The rank test checks only that LiuBei and ZhangFei appear in the RankList, and separately that the cash box shows 300 gold. Nothing checks what a potion gives, when the war runs, or how the treasury is split.

The cause seems to be that config.csv keys 401 to 417 are read only partly or not at all. Key 401 should be a daily window, which the tests will expect to read 10:00-22:00. Key 402 should be the life a potion adds, probably stored in thousandths, so 100 means 10%. Keys 403 to 417 should be each rank's share of the treasury, also in thousandths. I want the game code to take these numbers from the config instead of hard-coding them. A tuning change in the CSV should then flow through to the panels and to the life pool. I will keep the existing counter scheme rather than add a new field to playerInfo. Counter 79 already counts potions, so the master's life pool can sit in counter 80 and grow by key 402's value with each purchase.

There are edge cases. The war window depends on the clock, so the test of "the war is on" must set a time inside the window. The comment should say the tests' clock is at 14:00, which lies between 10:00 and 22:00. A clock at the edges, or outside the window, should give the other state. That check probably belongs in the game code as a half-open or closed range, and I need to decide which. The rank shares cover fifteen ranks. Ranks past the last key, or a treasury that does not divide evenly, need a rule for rounding. With 300 gold and 10% the first award is exactly 30, so the test does not touch that case.

Beyond the tests, the game code has to change in several places. The rumour panel's first grid row needs to show the time range in its LabelTime. The potion purchase panel's LabelOne needs to say "Life +10%", built from key 402. The buy handler has to add to counter 80. Each rank cell in the rank panel needs its award in BaseRankInfo/LabelAward and a txtInfo line naming the share. I still need to check where these panels take their data today and whether the config loader reads keys 401 to 417 at all.

The tests should pin down five things. The war row reads "10:00-22:00" and still says the war is on at 14:00. The potion panel shows "Life +10%" next to the cost. After buying, counter 80 equals the number of potions bought times 100. The first rank shows an award of 30 and "Share of the treasury: 10%". A later rank shows 8%. Together these tie each displayed number back to its config key.